The form's code is hard to read and maintain because many names say nothing about their purpose or are misspelled. Menu click handlers are still called menuItem2_Click, menuItem3_Click, menuItem5_Click and menuItem7_Click. The loaded-image field is called bob. The overwrite flag is spelled AUTOFINSH. Rename these so that each name says what the handler or field is for: the About, Go to key, Help and PDF reader menu actions, the bitmap just loaded from disk, and the auto-finish flag. Nothing users see should change. Every menu entry must still run the same action, and image loading and the frame-overwrite prompt must behave exactly as they do now.

This is a naming cleanup. I want nothing to behave differently afterwards. Four click handlers in this file have designer default names. menuItem3_Click builds the version and date text for an About message. menuItem5_Click is the Go to key action, which only runs when the state is IDLE or REF_IMAGE_LOADED. menuItem2_Click opens SampleFreqHelp.pdf from init_Path. menuItem7_Click points the user at Adobe's site for a PDF reader. Someone reading the event wiring cannot tell which is which without opening each body. So I am naming them mnuAbout_Click, mnuGoToKey_Click, mnuHelp_Click and mnuPdfReader_Click, to match the mnu prefix that mnuLoadDB, mnuStatistics and the others already use.

The field bob holds the bitmap freshly read from ImageName. In this file it is rotated by 90, 180 or 270 degrees depending on ideg. It is then copied into BIG_CUR_IMAGE or NEXT_BIG_CUR_IMAGE and drawn scaled into destmap or destmap2. The reference-image loader in another file uses it the same way. loadedImage describes that role. AUTOFINSH is a plain misspelling of the flag that suppresses the "already contains data" prompt once the user accepts an overwrite. This file resets it to false, alongside RotationInProgress and hiding pbox and pbox2. It becomes AUTOFINISH.

I prefer renaming over the lighter option of leaving the names and adding comments. The designer file is already being touched so the menu fields become mnuGoToKey, mnuHelp, mnuPdfReader, mnuHelpMenu and so on. Leaving handlers called menuItem5_Click attached to a field named mnuGoToKey would make the mismatch worse. I leave menuItem4, menuItem6 and similar names alone for now, since they are probably separators or containers with no handler logic.

The risk is entirely in references I might miss. The Click subscriptions in InitializeComponent still need a look: every "+= new EventHandler(this.menuItemN_Click)" must name the new method, or the build breaks. A worse case is that a stale hookup quietly points at the wrong handler. I also have to check that menuItem3 is actually the About entry in the designer and is renamed consistently there. The declarations of bob and AUTOFINSH live elsewhere in the class and must be renamed along with every use: the load-ahead path here, the GSD reference-image path, and the frame-saving paths that set the flag to true. Any .resx entries keyed by control name are probably irrelevant for MenuItem, but I want to confirm that.

The same sweep renames locals in the summary export. FullExceleOut becomes summaryFile, goodByeM becomes msPerCell, and spAcr and colon become gsdText. In the grid routine I untangle the swapped W and H names so that W holds the width feeding x and H the height feeding y. That yields the same x and y values as before. It only drops the confusing comment.

For verification, the project must compile cleanly, which catches any missed identifier. Then I check manually that the Help, PDF reader, About and Go to key menu entries each trigger their own action. I load an image with each rotation setting, with preload on and off, and confirm the display still matches. The overwrite prompt should appear once per image and stop after the user accepts, then come back on the next image because of the reset in this file. A summary export should produce the same _Summary.csv name and the same msec-per-cell text.